Raising or lowering the garage car lifter does nothing to the car's tyres today. When the lifter is up, the tyres of the car on it should become workable, and a flat tyre should visibly lift. When the lifter comes back down, they should lock again. Without this, the flat-tyre repair cannot be done.

At the moment the wheel component subscribes to its PickController events for accept, remove and discard, and then sets up its mud sprites. It never listens to the lifter. So toggling carLifterToggle leaves the tyre's changeable state and the flat-tyre lift pose wherever they were. I'll subscribe to the lifter's OnToggled in the same place as the other handlers. The lifter reference may be unset on some wheels, so I'll guard it with a null check. In the handler I call EnableChanging with the inverse of carLifterToggle.closed. When the tyre isFlat, I also call CallFlatTireLift with the same value.

The edge case is that one lifter can fire for every wheel subscribed to it, including wheels on cars that aren't standing on it. So the handler returns early unless the nearest ToggleAnimation found by GetComponentInParent is that same lifter. That keeps only the tyres of the parked car in step with it. A test should park a car, make a tyre flat, and raise the lifter. It should then unscrew, remove, pump and refit the tyre, lower the lifter, and check that the tyre's PickController has disableMove set again.